The last int parameter of DrawImgEscena is called posEscena, yet it is compared with 1 to pick the single-scene icon resource, so it really carries the number of scenes. The misleading name invites wrong arguments from callers and needs to say what it means.

DrawImgEscena takes an int that only matters when print is false. With print true it always loads "GeneradorEtiquetas.img.black.r". Otherwise a value of 1 selects the "black.1esc" resource and anything else falls back to "black.esc". That is a choice based on how many scenes the label has, not on which slot this scene sits in. Calling it posEscena suggests a position, so someone adding a non-print caller would probably pass the scene's index. The first scene would then get the one-scene icon. The summary comment repeats the same wrong name.

I'm renaming the parameter to numEscenas and updating the doc comment and both uses in the condition and the interpolated string. Behaviour stays the same: the comparison with 1 and the resource strings do not change. The comment says every caller here passes print as true, so none of them reach the branch. Callers that pass the argument by name would still need a look. There is nothing new for a test to check beyond the existing resource selection.